The test fixture for the Ixva Tix page tests has a generic name, PedWindow, that does not say which page it belongs to. Give it a name that ties it to the Ixva Tix tests, so it reads clearly and is harder to confuse with fixtures for other pages.

Today the fixture derives from MainWindow and builds a window with two PEDs, "1:PED4-0000-AAAA" and "2:PED4-0000-AAAA". Its doc comment says the Ixva Tix page polls the one at zone 2. It is called PedWindow, yet it exists only to serve IxvaTixTests through IClassFixture. The name describes the hardware, not the page under test. If other page tests probably need their own PED setups, a shared-sounding name invites reuse or confusion. I'll rename it to IxvaTixWindow to match its test class, rather than move it into a shared helper, since its setup is specific to this page.

The rename has to reach every use in the file: the class declaration, its constructor, the IClassFixture type argument, the private field and the IxvaTixTests constructor parameter. Nothing else changes. The base arguments, the Ped field and the Run setup all stay the same. No other file should reference PedWindow, but I'll check with a search before building. No new test is needed, because the existing Ixva Tix tests compiling and passing is the check.